There is currently no way to get the deployment layout's employees as an Excel report through the REST services. A wizard front end needs to call an endpoint named EWizardDespliegueInformacionLayOutReporte with the caller's session and a WizardId. It should get back Estatus, Mensajes and linkReporte, where linkReporte points to a spreadsheet built from the ReporteLayOut.xlsx template. The report must list only the layout employees that have an employee number, ordered by that number. If the session is not valid, the call must return Estatus 1 with an empty link, so no report is produced.

Today no procedure reads tabla_LyoutEmpleados_tmp in the SPModelo store, and no service exposes that table as a report. The job splits into three parts. A query procedure, consultadatoslayoutempleados, walks the table and fills a SDT_LYOUT_EMP collection, skipping rows whose NumeroDeEmpleado is empty and ordering by that number. A report procedure checks the session, copies the template and writes the rows out. A thin REST wrapper parses WizardId with NumberUtil.Val into a long and forwards SDTSesion. I am separating the query from the report writer rather than writing the loop inside the report procedure, so another wizard step can probably reuse the list. The template should keep its header row (row 3) and the data should start at row 4, which matches how the other report tests in this class read their sheets.

The edge cases are ordering and filtering. Numbers are strings such as '0001' and '0002', so the sort is by string value; I insert them out of id order to prove the report sorts rather than just following insertion order. The row with an empty number has to disappear completely, which means row 6 stays empty. Numeric columns such as id and numEmpPers come back from EPPlus as doubles, so the test compares against 2d and 1d.

The test should cover the whole path. It adds a user, sets the Tsesion variable, places the template and seeds three rows. It then logs in, calls the endpoint, and checks Estatus 0. It checks the header names in columns 1, 4 and 75, the full first data row across its mapped columns (id, company, number, name, RFC, birthplace, position, numEmpPers), the second row's number, and the missing third row. Finally it calls again with a made-up SesionToken and expects Estatus 1 and an empty linkReporte.